Printing a report leaks GDI objects. On every page, the caption, header and footer drawing code creates fonts and pens and never releases them. The footer is worst: it makes a new blue pen for each border line it draws. A long report or repeated printing runs up GDI handles and memory that are only freed whenever the finalizer gets to them. Each page should release the drawing resources it created once it has finished drawing with them.

The caption routine builds fontCaption, the header routine (PrintHrader) builds fontHeader, and the footer routine builds fontFooter, all for use with graphics.DrawString. None of them is disposed. The footer then draws three border lines, each with a fresh new Pen(Color.Blue, 3) that is also never disposed. So every printed page leaves several native GDI handles waiting on garbage collection. I plan to dispose each font right after its last DrawString. For the footer, I'll create a single pen, use it for all three lines, and dispose it afterwards. That also removes the needless repeated allocation.

I'll use explicit Dispose calls instead of using blocks. It keeps the existing structure, and the drawing calls in between are straightforward GDI+ operations. Wrapping them in try/finally would be a bit more robust, but it isn't essential here. Brushes.Blue, Brushes.White and Brushes.Black are shared system brushes and must not be disposed. The StringFormat objects passed as format are probably created in these methods too and may deserve the same treatment; that needs a look. In PrintHrader, fontHeader can be disposed before printable.Position is set, because that line uses only margins.Y and the already-measured webSiteSize. A test should check that printing many pages keeps the process's GDI handle count stable and that the output looks unchanged.